The numeric text box always lets the user type a minus sign and a decimal point. That is wrong for fields such as sweep point counts or other non-negative whole numbers. Also, the box cannot be used from other assemblies, for example a control that shows a value together with its unit. Callers need to be able to forbid the minus sign, the decimal point, or both, per box. The default behaviour should stay as it is now.

Today NumericTextBox is an internal class in the Chart namespace, so a wrapper in another assembly, such as a box that puts "Hz" or "s" beside the value, cannot contain it. I make it public. Its key-press handler rejects anything once IsAcceptableLength fails, passes digits through, and then lets through '-' and '.' only when their positional rules hold. The minus is allowed on empty text, or at position 0 when it replaces a selection or the text has no minus yet. The point is allowed only if the text has none. Nothing in the class lets a caller turn off either character.

I add two plain auto-properties, AllowDecimal and AllowNegative, both defaulting to true so existing forms behave the same. The handler checks each flag together with its character. When a flag is false, that character skips its branch and falls to whatever rejection follows, the same as a second point today. That is simpler than a separate validation mode, and Minimum/Maximum clamping still catches pasted values. Tests should check that '-' and '.' are refused when their flag is off and still follow the existing rules when it is on. The wrapper control just forwards both flags.